The report and patient data code has several bugs. Loading a report writes the "system report" flag into the deleted flag. Saving a report's system flag produces invalid SQL. New reports lose their description. Patient full names in the disability listing leave out the first surname and come back empty when any name part is null. The date-range consultation report passes dates as integers and attributes each consultation to the patient's assigned doctor instead of the doctor who saw them. Reports should load, save and list correctly, with complete names and the right doctor.

Several unrelated faults sit in this data provider, and I want to fix them together because they all corrupt what users see in reports. The first is in the row mapper. When REPORTEDESISTEMA is not null, the code casts it to short and then int and assigns it to reporte.IsDeleted. So a system report reads back as deleted, and ReporteDeSistema is never filled from the database. The column is a smallint flag, so the right mapping is ReporteDeSistema set to whether the short value is non-zero. IsDeleted should be left alone there. It is probably mapped elsewhere from ISDELETED, which I still need to check in the same method.

The update has the matching problem on the way out. reporte.ReporteDeSistema is a bool, and string.Format renders it as "True" or "False", which is not a valid value for a smallint column in the Firebird statement. I format it as 1 or 0 instead. I considered turning this update into a parameterized command, but the surrounding statement uses positional format slots for every value. The smallest correct fix is to emit the integer the column expects.

The insert for LK_REPORTE only writes REPORTEID, REPORTECATID and REPORTE, so any description entered when a report is created is dropped. I add DESCRIPCION as a column and bind it as a parameter, the same way the name already goes in through @REPORTE. It is passed through Functions.RemoveSpecialCharacters like the name and falls back to an empty string. That keeps the two text fields treated alike. I should check whether RemoveSpecialCharacters tolerates a null description, since the null-coalescing only applies to its result.

The patient listing builds NOMBREAPELLIDOS as NOMBRE, SEGUNDONOMBRE and SEGUNDOAPELLIDO joined with spaces. That skips APELLIDO entirely. Also, in Firebird, concatenating a null yields null, so any patient without a middle name gets no display name at all. I wrap each part in COALESCE, include APELLIDO in its proper place, collapse the double spaces left by empty parts with REPLACE, and TRIM the ends. A test should cover a patient with every part filled, one without SEGUNDONOMBRE, and one with only a first and last name. REPLACE makes one pass, so two adjacent empty parts can still leave a double space. The test should pin down which output is expected there.

The consultation date-range report has two problems. The STARTDATE and ENDDATE parameters are declared as FbDbType.Integer while they carry date values. The query they probably feed compares CAST(FECHADECONSULTA AS DATE) against them. I type both as TimeStamp so the values go through as dates rather than being coerced or rejected. The same report joins TBL_MEDICO on TBL_PACIENTE.MEDICOID, which credits every consultation to the patient's assigned doctor. The consultation row has its own MEDICOID, and that is the doctor who actually attended. Joining on TBL_CONSULTA.MEDICOID gives the right attribution. It also stops consultations from disappearing when the patient has no assigned doctor, because the join is inner.

For tests, I want a report round-trip: insert with a description, update with ReporteDeSistema true, and read it back. The read should give ReporteDeSistema true, IsDeleted unchanged and the description intact. For the date report, I want consultations by two different doctors for one patient inside and on the boundaries of the range. Each should appear under its own doctor, and those outside the range should be excluded.